The system tray form's event handlers have names that mislead anyone reading or testing the code. The Exit menu item's click handler has a generic designer name that does not say which control it serves. The tray icon's click handler is named for double clicks, yet it does its real work on single clicks and only filters double clicks out. The names and the handler's doc comment should describe what each handler is attached to. Behaviour must stay exactly as it is now, and the tray tests that call the handler by name must keep working.

Today the Exit item, menu_exit, has its Click event wired to toolStripMenuItem1_Click. That handler turns off collaboration through Program.context.SetCollaborating(false) and then calls Close. The tray icon, icon_notify, has both MouseClick and MouseDoubleClick wired to icon_notify_MouseDoubleClick. That handler acts only when e.Button is Left and e.Clicks is below 2. So the toggle comes from the single-click event, and the double-click event's call is dropped. The name points at the wrong event, and the doc comment says "Also wired to MouseClick", which gets the relationship backwards.

I'll rename the handlers to menu_exit_Click and icon_notify_MouseClick. I'll update the designer wiring in InitializeComponent to match, keeping both icon events attached to the one handler. I'll reword the comment so it says the handler is also wired to MouseDoubleClick. An alternative is to detach MouseDoubleClick altogether, since the Clicks check already ignores it. I'm choosing not to: that changes the wiring, not just the names, and this should be a pure rename that can't alter behaviour. Keeping both subscriptions together with the guard leaves the current handling of the first click of a double click as it is.

The form's own references are the designer lines, which I update here. Anything else that names the old methods by string would break silently, because that kind of reference is checked only at run time. The tray test calls the handler by name through Gui.Call, so it needs the new name. I should probably search the project for any other string references to the old names. The test should still pin down the behaviour: one left-button click event with a count of 1 shows a hidden window, and a second one hides it again. That proves the renamed handler is reachable under the new name and toggles as before.